The site survey report's boundary point table is built from lots tagged as the old survey-map category. Lot classification now marks the land under survey as the "subject land" (対象地) category, so those points go missing from the report. Subject-land and "other" lots should feed the table again.

Right now the binder fills _structurePointList with points from lots whose LotType is 地積測量図 or その他. It then adds points from 求積地 lots labelled "分割点", but only when their ID is not already in the table. With the classification reworked so the surveyed land is tagged 対象地, the first pass matches nothing for that land. Its boundary points would then either drop out or come in only as division points. So the condition has to test 対象地 instead. Other uses of the retired value across the project probably need the same update, and I still need to look for them.

The element type of PointList is probably no longer StructurePoint itself, so var would not give me .ID and the StructurePoint the tuple expects. I am writing the loop variable as StructurePoint explicitly, which casts each element. An element that is not a StructurePoint would then throw rather than be skipped quietly. OfType<StructurePoint>() would hide bad data, so I am not using it.

Tests should check three things. Points from 対象地 and その他 lots appear in the table. A point shared with a 求積地 lot keeps its first entry. Points that exist only in 求積地 lots get the "分割点" label.